The patients form calls MsgBox with the bare number 16 as its style argument. That hides the intent and is inconsistent with the named-argument and enum cleanup going on elsewhere in the project. The calls should use the named style so readers can see which icon is meant, with no change in behaviour.

In frmPatients, the Err__ handler and both branches of the auto-resize toggle pass the literal 16 to MsgBox. In the VB MsgBoxStyle enumeration, 16 is Critical. Those numbers probably make sense only to someone who remembers the old constants. The same cleanup is happening in other files: the 16 in the recordset-loading handlers is becoming MsgBoxStyle.Critical, and the collection Add calls are switching their named argument from Obj to Item. This file should read the same way.

I am keeping the value Critical, not switching the toggle notices to Information, even though "auto resizing is now turned off/on" is not an error. This is meant to be a behaviour-preserving rename only; changing icons would be a separate decision. So each MsgBox shows the same icon as before. There is no logic to test beyond checking that the project still builds and that the dialogs show the same critical icon and text.